A newly created library now already contains the root of the folder tree, so the folder-count assertions in the tests are off by one. The tests should expect that root in every count, so they keep checking the real behaviour rather than failing.

In this test, a fresh store gets three folders: f1, f2 under f1, and f3. The test then asserts that GetFolderCount is 3. Later, after f2 is deleted, it asserts 2. Those numbers assume the new library starts empty. It no longer does, because the root of the folder tree is there from the start. I could make GetFolderCount hide the root. I keep it counted instead, because the limit test in the proxy tests treats the root as one of the AU.lMaxFolderCount slots: its loop now starts at 1. So I only raise the expected counts by one, to 4 and 3. The other assertions stay as they are: IsExistSubFolder on f1, GetFolderIDForName for "2024年", and the delete checks.

The same off-by-one shows up elsewhere, and I fix it together. The proxy test's total becomes 4. The data-manage ReadContract check and its "1/2" strings now expect two folders. f1 and f3 are created with an empty parent, and I should probably confirm whether that puts them beside the root or under it. The tests should pin down that the root is included in every count.